In Serializza_Struttura_JSON, the configuration object that is built up and then written to the JSON stream has the meaningless local name "obj". It should be renamed after what it holds, so the method is easier to read and maintain. Serialization behaviour must not change.

Serializza_Struttura_JSON builds a general.cfgCias from _RamGlobale.prg_cias. It sets fields such as LogQuiet and LogLevel, adds each cfgCiasArea (with its zones) to its Aree list, and writes it with a DataContractJsonSerializer into a new MemoryStream. The stream is then rewound to position 0 for the caller. The local is called "obj", while the nested locals already have descriptive names (cfgCiasArea, cfgCiasZona). That makes the top-level object the odd one out and harder to follow across a long method.

I'll rename it to cfgCias, which matches the type name and the naming pattern of the nested locals. It has to change in three places: the declaration, the Aree.Add call inside the area loop, and the WriteObject call. It's a pure rename, so the JSON output, the ref parameter handling and the rewind stay exactly as they are. A test that serializes a sample RAM structure should produce the same bytes before and after the rename.